The Level 1 test of ReadingAPlanTests drops piece B straight onto its target, so nothing checks what happens when a dragged piece passes over other targets, such as A's target or a spot between both, before release. That path should be covered, and B should still fit only where it is finally dropped.

Right now the Level 1 test drags A onto B's target, waits, and checks that A tweens back to (-4, 1, -1). It then drags A to its own target and drags B from (240, 260) straight to (690, 360). The Drag helper probably only sends a begin, one move and an end, so B never crosses anything on the way. If drop handling ever reacted to hover, for example by snapping to whatever target was last touched, this test would not notice.

I'll replace B's drag with a raw touch sequence. It begins at 240 260, moves to 590 360 (A's target), then to 640 360 (between both targets), then to 690 360, and ends there. I'm putting this before A's drag so that A's target is still empty while B passes over it, which is the harder case. The assertions afterwards stay the same: CorrectParts and TotalParts both "2". That confirms only the end position counts. The comment needs updating to describe the new path.